In the Server Manager backup properties, a daily automatic backup has a "times" field for how many runs there should be. Typing a number there and pressing Tab should work like any other field: focus moves on and the number is kept. Today this is not dependable. The typed count does not reliably reach the saved schedule, so the list after Refresh does not show it, and the window itself handles the Tab key. Users who type a count instead of clicking the arrows should get the schedule they entered, and the list should show it, for example ending in ", 4 times".

The SM9 test enables AutoBackup and picks "Daily" in the RecurrenceInfo editor's combo box. It sets BackupNamePrefix to "auto" and saves. It then checks that the listed schedule starts with "Daily every 1 from " and that the properties show "Daily" again. It never touches the count. A NumericUpDown keeps typed text in its inner TextBox and moves it to Value only when that text is validated. If the editor reads Value or listens only to ValueChanged, a typed "4" that was never committed is probably dropped. Tab is handled by the window's key processing, not by the field, so I need to check that the count control can take focus at all and that leaving it commits the text. Those fixes belong in the recurrence editor and how it is hosted, which I still need to look at closely. I prefer committing on leave over reading Text at save time. Reading at save time would leave the control showing one value while Value holds another.

The test should drive this the way a user does. I take the last NumericUpDown inside the RecurrenceInfo editor as the "times" control. I record whether it CanSelect, type "4" with OptionsTests.TypeKeys, then send a WM_KEYDOWN Tab through PreProcessMessage on its inner TextBox. That is the path the window takes for the key. One recorded flag combines three checks: the control was selectable, its Text is "4", and it no longer ContainsFocus.

After saving and Refresh, I keep the existing StartsWith check and also assert that the listed text ends with ", 4 times". That shows the typed value reached the stored schedule and not just the control. The "again" and dialog-count assertions stay unchanged, so reopening the properties still shows "Daily" and exactly two dialogs appear.